Scene 0 creates the sound controller, the ads manager and the purchaser as separate root objects, apart from the persistent DynamicUI. The hub's lasting parts (sound settings, ads, billing, special offers, ad coins, the DLC popup's button, the task list) should all be built under DynamicUI, so the hub's jobs that span scenes stay together in one place.

The builder currently makes three top-level objects: "SoundController" with SoundControllerMenuScript and an added AudioSource, "AdsController" with AdsManagerScript, and "Purchaser" filled with counts for CoinHeadText, CoinPriceText, GemHeadText and GemPriceText (7 each) and SPCLOfferPrice (3). DBAccessBridge, AnalyticsTracker, FaceBookScript and TaskManagerScript stay as they are. The hub builder already describes the hub's cross-scene parts as living in scene 0's DynamicUI. Building these three separately would split that ownership and probably duplicate them.

So I take them out of this builder and hand the work, with ui, to one hub-side routine. I call it at the end, once ui's buttons and listeners are wired, so anything it needs from ui already exists. That routine must still add the AudioSource and use the same Purchaser counts. I also need to check that parenting under DynamicUI gives the same survival across scenes the root objects had. A test should build scene 0 and check three things: each of the three scripts exists exactly once, each sits under DynamicUI, and the Purchaser's arrays have the expected sizes.